When a managed class overrides decomposeForSave on OdDbImageBackground (and on the other director-enabled database classes), the exchangeXData value the override sets never reaches the native caller. The override writes the flag, but the native save code still sees whatever it passed in. So an override cannot tell the save pipeline to swap XData between the original and the replacement object when saving to an older format. Overrides of both overloads, the one that takes a save format and the one that does not, should have their exchangeXData result returned to native code.

Today SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 take exchangeXData as a plain by-value bool. They then pass it as the out argument of the virtual decomposeForSave. C# accepts this because a by-value parameter is just a local, so it compiles quietly. Whatever the override assigns lands in that local and is dropped when the method returns. The matching delegate types, SwigDelegateOdDbImageBackground_52 and _53, declare the same by-value bool, so the native side hands over a value and never gets one back. Only the returned object pointer makes it across.

The fix is to make exchangeXData an out bool in both director methods and in both delegate signatures. The delegate is what the marshaller uses to build the native callback, so changing only the private method would not compile against the delegate. Changing only the delegate would leave the value stuck in the method. Both must agree. The bodies stay the same, since they already forward with out. I won't try to keep a by-value parameter and copy the result somewhere else, because the out path is the only route back through the delegate. The same mismatch exists in the other wrappers that implement this director pair, such as OdDb3dPolyline and several classes in the same namespace, so each needs the same edit, including their comments that describe the old by-value behaviour. I still need to check that the native director stub passes a pointer to a bool for this argument, matching the managed out bool.

A test should subclass OdDbImageBackground in managed code and override both overloads to set exchangeXData to true. It should then drive a save that calls decomposeForSave and confirm the native side receives true. A second case should set it to false, so a stale input value can't pass by accident.